A flipper whose interval is shorter than its full swing (0.7 s) never kicks anything. Its arm also jumps between cycles instead of rising from rest, and the two flipper variants share this fault. Short intervals should still swing and kick: rise at the start of each cycle and keep the full rise and ease-down, giving up hold time to fit. Longer cycles must behave exactly as they do now.

Both `Raise` and `FixedUpdate` take the start of the rise as `Cycle - UpTime - HoldTime - DownTime`. With the 3 s cycle in the comment that gives rest until 2.3 s, a linear rise, a hold and a smoothstep ease-down. Once `Cycle` drops below the 0.7 s swing, that start goes negative. `Raise` then shifts `t` forward, so every cycle opens already partway through the swing and snaps back at the wrap. In `FixedUpdate` the upswing window `t >= timeUp && t < timeUp + UpTime` sits wholly or partly below zero, so a cycle that short never sweeps the whole upswing.

I'll clamp the start at zero with `Mathf.Max` and give the shortfall to the hold. That means computing a local hold as `Cycle - timeUp - UpTime - DownTime` and using it in both the hold test and the smoothstep offset. For cycles of 0.7 s or more the local hold equals `HoldTime`, so nothing changes. I take time from the hold rather than scaling every phase because the rise speed and the kick sweep over it should stay the same. If a cycle is shorter than `UpTime + DownTime`, the local hold goes negative, and I still need to check what the arm does then. The other flipper class has the same formula in `Raise` and in its `startT`, so it needs the same edit. A test should spawn a flipper with a 0.6 s interval, run it across a few cycles, and check both the final angle and that the player on the arm is kicked once per cycle.